The client fails when it runs under a normal, non-administrator Windows account. At startup it reads its configuration from the DataClient key under HKLM\SOFTWARE\MELMEREL\SymelorServiceControleAcces: ServerAdr, ServerPort, ForcageIdCA and ForcageSite. These lookups fail for ordinary users, so the program cannot configure itself. The code only reads these settings and never writes them, so a standard user should be able to start the client and have the settings picked up without elevation.

At three places the code opens the DataClient subkey with Registry.LocalMachine.OpenSubKey(path, true). The first reads ServerAdr, ServerPort and the other server settings. The second runs when IdTypeCa is empty and reads ForcageIdCA. The third runs when stSite is empty and reads ForcageSite. Passing true asks for write access. Under HKLM a non-elevated user usually has only read rights, so the open probably throws a security exception instead of returning the key. In every case the code only calls GetValue afterwards, so write access is never needed.

The fix is to pass false, making each open read-only. I prefer that to requesting elevation or moving the settings to HKCU, because the values are machine-wide and the installer probably writes them there. I change all three call sites together so none of them still needs admin rights. One edge case stays as it is: if the key is missing, OpenSubKey returns null and info.GetValue would throw. I leave that alone here, but it is worth a look. A test should run the client as a standard user with the key populated and confirm that ServerAdr, IdTypeCa and stSite take the registry values. It should also confirm that missing ForcageIdCA or ForcageSite values fall back to an empty string.